The entity and object pooling API is full of misspelled names: Creat, Destory, DestoryAll, DestoryObject, CreatNew and similar. The same mistakes run through every manager that spawns or removes roads, cars and props. This makes the code harder to search, read and extend. The spelling should be fixed throughout the project, and game behaviour must stay exactly the same.

In SceneManager, the private CreatPart builds a road segment for a z index. For z below 2 it picks assetManagers[0] or [1]. Otherwise it calls Creat on an asset manager, then stores the result in inUsePart as a Ground. GetPart calls CreatPart when HavePart is false. The logic is fine. The names are the problem: they echo the misspelled Creat on IEntityManager and EntityManager, and the pooling layer below also uses Destory, CreatNew, OnCreatObject and OnDestoryObject.

I'm renaming and not adding correctly spelled wrappers beside the old names. Wrappers would leave two names for each operation and keep the typos alive. A plain rename touches several things together: the interfaces, AObjectManager's abstract hooks, GameObjectManager's overrides, EntityManager, and every caller in CarManager, PropManager, UISceneManager and here. Overrides of the renamed abstract methods must change in the same pass, or the build fails. Any other override or reflective string use needs a search. The new Destroy on EntityManager probably doesn't clash with Object.Destroy, since the class isn't a MonoBehaviour, but that's worth a check. No behaviour changes, so a successful compile and an unchanged play-through are the real check.